Using fertilizer on the super machine nut pot barely heals it. The fertilizer heal of 120000 gets caught by the large-heal rule and is rescaled against the pot's huge max health to under one point. Fertilizer should restore its full 120000 health, while other large heals keep their toughness-8000 conversion.

Right now the Plant.Recover prefix rescales any heal on the super machine pot that is at least 100000, or close to max health, by converting it at a toughness of 8000. The fertilizer handler calls Recover with FERTILIZER_HEAL_AMOUNT (120000), which crosses that threshold. With a max health of 1e9, the rescale gives 8000 × 120000 / 1e9 ≈ 0.96. The fertilizer amount is already in health points, so scaling it again is wrong.

I don't want to raise the threshold or special-case the amount or DamageType.Status. Either could exempt other heals by accident. Instead I'll add an internal static flag on PlantRecoverPatch. The fertilizer handler sets it around its Recover call and clears it in a finally block, so an exception can't leave it stuck. The prefix skips the rescale while the flag is set. The test should expect 120000 for fertilizer, and the other bucket cases should still see 8000, 4 and 3000.